When a channel sends a datagram to several connections and the send to a later connection fails, the datagram loses its sent state. Next frame it goes out to every connection again, so earlier ones get duplicates. Also, a send error is logged but sending still continues. A datagram should keep its sent state once any connection has received it, and a failed send should stop and report failure.

Right now the loop over datagrama.Datagramas overwrites each entry with whatever SendDatagrama returns for the current connection. If that connection's send fails, the returned copy has Enviado unset. A datagram already delivered to an earlier connection of the channel then looks unsent, and the next frame sends it to all connections again. My fix is to keep the result of the send but OR its Enviado with the incoming dd.Enviado. That way "sent" can only stay true or become true. I'm not resetting or skipping per connection here, because the struct has a single flag and no per-connection state.

Second, in the send path, when c.SendErrorStatus signals an error, the code logs it and then keeps going: it allocates Destino2 and carries on as if the send worked. I'll return false right after the log so the caller sees the failure. I should check that the callers treat false as "not sent" and that nothing allocated earlier in that method leaks on this early return. A test should send to two connections, force the second to fail, and check that the datagram still has Enviado true and is not sent to the first connection again.